In the shop's item detail view, clicking the tooltip button on a resource entry (for example on the shortsword) needs to show that resource's name, such as "Iron", on the HUD. It also must not send a crash report to the server. There is no check for this today, so a regression would go unnoticed.

The test class already drives a shop session through GameSession.InShop and has an OpenItemDetail helper plus a Detail path prefix. I can build on those instead of writing new setup. What has no coverage is the resources list inside the detail. Clicking a resource's tooltip button goes through popup placement on the HUD, and that step is the likely place for a silent failure: the tooltip could fail to appear, or an error could be reported to the server without the UI visibly breaking.

So the test opens the shortsword detail and clicks tooltipButton on DetailItemElementControl#0 under resourcesContent. It then advances 30 frames so the tooltip has time to lay itself out. It checks two things: the tree contains a tooltip labelled "Iron", and no server frame contains "ReportError". I still need to confirm that the shortsword's first resource really is Iron in the test data. Asserting on the absence of error reports catches failures that an assertion on the visible UI alone would miss.